The constructor and the async-completion callback of the modal work dialog carry odd syntax: assignments wrapped in parentheses and a redundant cast on the value returned by EndInvoke. It reads as if something special is going on when nothing is. Clean it up without changing behaviour.

The constructor assigns work and timeout to m_asyncDelegate and m_timeout with each field wrapped in parentheses on the left-hand side. That is legal C# but means nothing extra; it only makes a reader wonder whether some precedence or cast is intended. In the completion callback, m_returnValue is set from myDelegate.EndInvoke(result) with an explicit (TRetVal) cast. The cast looks redundant, which suggests myDelegate's type is probably already bound to TRetVal. I still need to confirm that myDelegate's declared return type is exactly TRetVal. Otherwise dropping the cast would change the conversion or fail to compile.

I am leaving everything else alone: the EndInvoke call inside the try, so exceptions still reach the catch that feeds Error, the lock on m_resultLock, and the timeout handling. No other file needs to change. Behaviour should be the same, so the existing tests for successful return values, rethrown exceptions and timeouts should pass unchanged. A test that checks a typed return value reaches WorkResult intact would confirm the cast removal.